When UpdateExists hits an error partway through swapping update files, it returns false even if some files have already been swapped into place. A caller would then think nothing changed while the install is actually partly updated. The method should report true whenever at least one file was swapped, even if a later step fails.

UpdateExists goes through the files in two loops. For each file it deletes the _old copy, renames the current file to _old, then moves the _new file into place, and it sets changed to true only after all three steps succeed. Every step sits in its own try with a catch that returns false. So after a failure on the second or a later file, the earlier successful swaps stay on disk but the result says false. The caller probably uses that value to decide whether to restart or reload, so a false here hides a partial update.

The smallest fix is to have each catch return changed instead of false. This keeps the early exit and leaves finished swaps alone. I'm not adding a rollback, because the doc comment already says successful swaps remain in place, and I'll update that comment to describe the new return value. Tests should cover three cases: failure on the very first file returns false, failure after one successful swap returns true, and a clean run is unchanged.